The client's player equipment bag changes silently. When a piece of equipment is put into the bag or taken out of it, nothing tells the screens. The bag view, badges and hints go stale until something else redraws them. That includes the hint that the bag holds a piece better than the one worn in that slot. Every addition or deletion, whoever makes it, should let the screens know which piece came or went. It should also let them know when that change turns on or off the fact that the bag betters the piece worn in that part.

Today AddEquipment checks IsFull(1), puts the piece in the Equipments dictionary and returns Ok. DeleteEquipment just returns whether Equipments.Remove succeeded, as Ok or PlayerEquipmentNotFound. Neither one calls into the logic event holder. So the screens only learn of a change if whoever called these reports it, and the shared operator paths probably don't. The player entity already follows this pattern for money and VIP level through its RaiseChanged, and it is being extended to stages, fight points and worn pieces. I make that helper internal so the inventory can reuse it instead of reaching for EventSenders on its own.

For the "better piece" hint I want an edge-triggered event rather than one that fires on every change. So I ask GameManager.Instance.PlayerLogic.ExistBetterEquip for the piece's part before I mutate the bag. Then I raise the inventory change with the piece and an add flag. Then I hand the earlier answer to Player.RaiseStrongerChanged, which needs a look to confirm it re-checks after the change. It should fire OnGotStrongerPlayerEquipment or OnLostStrongerPlayerEquipment only when the answer flipped. In delete I switch to TryGetValue first, because I need the piece and its Template.Part for both the check and the event. The not-found path must still return PlayerEquipmentNotFound and raise nothing. A full bag likewise returns early without any event.

The interface gains the matching methods, and the Unity-side holder forwards them to its events. Tests should check several things. One add raises one inventory event with add true, and a delete raises it with add false. A missing id raises nothing. Adding the first piece better than the worn one raises Got once, and adding a second better piece raises no further Got. Removing the last better piece raises Lost.